The series branch of the clothoid coordinate calculation is hard to read and check. In the loop, `dcos` actually holds the sine-series coefficient and `term` holds the cosine one. The aim is names that say what each value is, so the recurrence can be verified against the math, with the numerical results left exactly as they are.

For u2 up to 8, the loop sums the cosine and sine series term by term. Each term is weighted by 1/(2n+1) and added into `cs` and `ss`. Each step then advances both coefficients at once: the next cosine coefficient is minus the old sine coefficient times k, and the next sine coefficient is the old cosine coefficient times k. The current names hide this. `term` sounds generic, `dcos` reads like a derivative of the cosine even though it feeds `ss`, and `d2` and `c2` seem to say the opposite of what they hold. A reader can easily think the sine accumulator is wired wrong. I will rename the pair to `cosTerm` and `sinTerm`, and the temporaries to `nextCos` and `nextSin`.

I could fold the pair into a complex number multiplied by i·k each step. That changes the arithmetic form, though, and puts the bit-exact results at risk. Plain scalar renames keep the operations and their order identical, including the stopping test that waits until n passes u2. A test should confirm that x and y are bit-identical to the current results across a range of l and a2 below the u2 threshold. It should also check that results near u2 = 8 still agree with the quadrature path.